When I connect to a unit whose product differs from the one currently selected in the app, the memory buttons show the default "Memory 1" to "Memory 4" and not the names stored on the unit. The unit's own memory names should appear after connecting, whatever product was selected before.

The handler that parses the unit's parameter reply reads the four 24-byte memory names into Persister.instance.memoriesNames right after presetFromHW. After that it handles the unit's product: the dropdown shrinks to that product, or a warning is logged if the product is unknown. Switching product loads that product's defaults, and those defaults probably reset memoriesNames. So when the unit's product differs from the selected one, the names just read are overwritten and the UI falls back to "Memory N". I could save the names and restore them after the product switch. The simpler fix is to read them after the product block. Because the index i only moves forward, I must keep the read order in step with the byte layout. This assumes the 96 bytes of names come last in the reply, and I still need to check that. The product block has to leave i alone. Empty names still fall back to the localized "Memory" label. mustUpdateMemoriesNamesTextBoxes stays set afterwards.

A test should connect over USB with a different product and a custom memory name, for example "Club" in slot 3. It should check that the button text shows that name after the unit comes online.